The shared test helper that runs a stored procedure always opens and then closes the connection. A caller that already holds the connection open fails, because opening it again throws. The duplicated helper in another test class needs to go, and all tests should share one helper that works whether or not the connection is already open.

Right now the internal static `Exec` always calls `con.Open()`. It then builds a stored-procedure `SqlCommand`, adds the name/value pairs from `args`, executes it and calls `con.Close()`. If a test has already opened the `SqlConnection`, for example to run several setup calls in a row, the second `Open` throws. And if a test expects the connection to stay open afterwards, the unconditional `Close` breaks that. The job test class works around this with its own private copy of `Exec` that checks `ConnectionState` first.

I'd rather have one helper than two. So I'm moving the state-aware version into `JobTests.Exec`: record whether the connection was not open on entry, and open it only then. Close it only if this call opened it, so the caller's state is left as it was. Then the private copy in the job test class can be deleted and its calls pointed at `JobTests.Exec`.

One edge case stays open. If `ExecuteNonQuery` throws, the close is skipped, as it was before. That is worth a look, though tests probably dispose the connection anyway.

A test should pin down two cases. Calling `Exec` on an already-open connection succeeds and leaves it open. Calling it on a closed one leaves it closed.